The naming analyzers hold their chosen diagnostic descriptor in a truncated local named `rul`, and the parameter analyzer abbreviates its parameter array as `paras`. For a project whose whole purpose is enforcing clear naming, this is awkward and harder to read. The locals should use full words, and the analyzers' behaviour should stay exactly the same.

In the public-property analyzer, a local `rul` starts as null. A switch over known misspellings sets it to `Rule2`. If it is still null, a bool property whose name doesn't contain "Is" gets `Rule1`. If it is still null, a lowercase first letter gets `Rule`. A single diagnostic is then reported at the first location. The type, non-public field and parameter analyzers follow the same pattern with a `rul` local, and the parameter one also calls its parameter array `paras`. The naming is the only problem. I'm renaming `rul` to `rule` and `paras` to `parameters` across all four analyzers so they stay consistent.

`rule` is a local, so it doesn't collide with the static `Rule`, `Rule1` and `Rule2` fields. C# is case-sensitive, which keeps the assignments unambiguous. The control flow, the priority order, the switch cases and the report call stay untouched. I'm leaving the comments as they are because they don't mention the variable. The existing analyzer tests should pass unchanged. They already pin down that a name gets at most one diagnostic and which rule wins, and that's what needs to hold here.